When a color animation's finish callback starts another color animation, it goes wrong. Either the update loop throws because the job collection changed while being walked, or the new animation on that object is silently dropped. Chaining color animations from completion callbacks should just work.

Right now update_objects_color_values enumerates m_anim_color_jobs.Values directly and only collects finished objects into a HashSet. It removes them after the loop. Any finish_func that adds, replaces or removes a job in m_anim_color_jobs mutates the dictionary mid-enumeration, which probably throws. Even without a throw, a job the callback just registered for the same gobj gets wiped by the deferred Remove. I could queue callbacks until after the loop, but then the deferred removal still races with new jobs for the same key.

So I'll enumerate a copy of the values and remove each finished job before calling its finish_func. That way a replacement job written by the callback survives. Because the snapshot can hold jobs that a callback has since replaced or removed, each iteration first checks that m_anim_color_jobs still maps job.gobj to this exact job, and skips it otherwise. A test should cover two cases. First, a callback that starts a new animation on the same object keeps that animation running. Second, a callback that cancels or replaces another object's job causes neither an exception nor a run of the stale job.